When a view refuses a scale change during the sheet-fitting loop, its viewport disappears from the sheet. The view should instead stay placed at the last scale that worked, so a failed upscale never leaves the sheet missing that view.

Inside the loop that grows the scale, the code first deletes the current viewport (vp.Item1.Id) and only then tries to set v3.Scale to nova. If that assignment throws, the loop breaks. By then the viewport is already gone, and nothing places the view again. The comment says the loop keeps the last viewport as it is, but the order of the steps makes that false. The section placement elsewhere has the same order around vista.Scale and k.vp, so it needs the same fix.

The smallest fix is to try the scale change first and break at once if it fails, before any delete. Only after the scale is set do I remove the old viewport, regenerate and call ColocarNaFolha. The delete still has to come before the new placement, because a view can sit on a sheet only once. The delete keeps its empty catch. If it fails after a scale change succeeded, the new placement probably fails too; that path still needs a look. A test should use a view whose Scale setter throws and check that its viewport is still on the sheet, at the previous scale.